Several local variable names in the search-and-description code of this service no longer match what they hold, and that makes the code easy to misread. `normalizedFilter` holds the list of alternative Arabic spellings, not a normalized filter. In the Bible word description, `arabicSettings` holds the DefaultHeader font settings while `arabicDescriptionSettings` holds the Arabic settings. `refText` holds the whole reading result. I want names that say what each value is, so readers and reviewers stop mixing them up. Search results and generated HTML must stay exactly the same.

Each filter branch in this service calls BibleService.GetSimilarArabicWords(filter) and stores the result in `normalizedFilter`. It then starts a predicate from PredicateBuilder.False and ORs in one Contains condition per spelling, over Words, Word or Header depending on the entity. The result is a collection of alternative spellings that the loop iterates, not one normalized string. The name makes a reader expect a single cleaned-up term, and that clashes with the comment in the Encyclopedia branch.

The Bible word description has the worst problem. The variable called `arabicSettings` is looked up by FontSections.DefaultHeader and styles the heading paragraph with entity.Word. The variable called `arabicDescriptionSettings` is the Languages.Arabic entry and styles the entity.Description paragraph. A comment is needed just to explain that the "Arabic" settings are not the Arabic ones. In both description methods, `refText` holds the whole object returned by GetBibleReadingsAsync, and the code reads `refText.RefText` and `refText.Text` from it. That reads as if the reference text contained itself.

The fix is renaming only. `normalizedFilter` becomes `similarWords`, after the method that produces it. The DefaultHeader lookup becomes `headerSettings`, the same name the Bible header description method already uses for the heading style. That frees `arabicSettings` for the actual Arabic language entry. `refText` becomes `bibleReading`. I could instead reorder the lookups, or stop the heading from using DefaultHeader. Either would change which font each paragraph gets, and this task must keep the output unchanged. Each interpolation in the description string has to pair with the same settings object as today: headerSettings for Word, greekSettings for Greek, hebrewSettings for Hebrew, arabicSettings (Arabic) for Description. Because two names swap meaning, I need to rename both at once and check every use, so no interpolation ends up pointing at the other one.

Edge cases are mostly about scope. In the word description method I need to confirm that nothing else already declares `headerSettings` or `arabicSettings`, or the swap will not compile or will shadow something. The header description method's `headerSettings` is local to that method, so it does not conflict. The foreach loops capture `w` in a lambda. C# 5 and later give each iteration its own variable, so every spelling stays its own condition, as the existing comment says. Renaming the collection leaves that untouched. The First calls still throw when a section is missing, and I am not changing that here.

The same naming problems exist elsewhere, and I want the project to use one name for one concept. The book search in KatamarsService stores the similar words in a variable called `b` and loops over them as `key`. That should become `similarWords` as well. In the holy week code, `holyWeekDayEvent` holds the Arabic HolyWeekReadingDetails row, which is easy to confuse with the HolyWeekDayEvent `dayEvent` built from it. Renaming it to `readingDetail` makes that clear. Those edits are also pure renames.

For tests, I want to pin down behaviour so that any accidental swap fails. For the Bible word description, the test should build options where DefaultHeader and Arabic have different font names, colors and sizes. It should then assert that the Word paragraph carries the header styling and the Description paragraph carries the Arabic styling. For each filtered search, the test should give a filter with several spelling variants and assert that a row matching any one variant is returned, not only the last. Existing snapshot tests of the description HTML, if any, should pass without changes.